When the chart-wide reset clears the calculated-value records, it also zeroes each record's value and clears its moving-average and moving-range buffers from outside the record. A record should fully restore itself when reset, so that every caller gets the same clean state.

Right now the reset loop over calculatedValues casts each entry to SPCCalculatedValueRecord and calls Reset(). It then sets calculatedValue to 0.0 and clears maBuffer and mrBuffer itself. The other record lists (sampled, process capability, control limit) just call Reset() on each entry. That leaves this loop as the odd one out, and it spreads knowledge of the record's internals into the caller. Any other path that resets a calculated record and skips those three steps would probably leave stale moving-average or moving-range history behind. I'm collapsing the loop to a single Reset() call so it matches its neighbours, in the same spirit as routing the limit-type styling through one overload elsewhere.

This only keeps the current behaviour if SPCCalculatedValueRecord.Reset() zeroes calculatedValue and empties both buffers. I still need to check that, and move those steps into Reset() if they aren't there. Otherwise this loop silently stops clearing them. A test should fill the buffers and set a non-zero value, run the chart reset, then assert the value is 0.0 and both buffers are empty. It should also call the record's Reset() directly and check the same things.